The updater registers permission objects by passing raw window-group numbers such as 7725 and 7726 to InsertObjVerz. These bare literals hide which group an object lands in and are easy to mistype. Calls should name the intended group so the code reads and stays correct.

Inside the loop over PModuleAll, the frmZHQA2018Import object is registered with InsertObjVerz, and the group argument is the bare literal 7725. The scanning objects elsewhere in the updater do the same thing with 7726. Nothing at the call site says which window group these numbers stand for, so a reviewer cannot tell whether an object sits in the right group. A typo would go unnoticed.

I will replace each literal with a cast from DBUpdaterEnum.TutorisFensterGruppe: Asyl_Flüchtling for 7725 and Extras for 7726. I keep the cast rather than changing InsertObjVerz's int parameter, because other callers probably still pass ints and I want to leave them untouched. The stored values must stay identical, so I still need to confirm that those enum members really equal 7725 and 7726. A test should check that the rows written per module carry the same group number as before.